The test suite carries checks that add little. The restore tests accept any ArgumentException, so a failure unrelated to the expected SqlBulkCopy refusal would still pass. Some tests also overlap or are trivial, such as a property set-and-read on the student search box. The suite should be leaner, and each remaining restore check should confirm the restore stops for the expected reason.

In EngineTests, Student_search_box_selects_the_level_it_is_given only sets StudentSearchBox.LevelId to 5 and then 91 and reads each value back. That is a property round trip and says nothing about search behaviour. CheckErrors_finds_an_unbalanced_document builds one document with creditorSum forced to 400000, saves it through DocManager, and expects a single errorType 22 entry with the matching docNo and docDate. Whether another test already covers that check still needs a look before I drop it. I am probably removing it as overlap, and I will confirm that nothing else depends on that fixture. In the commons tests, the DataPacker round trip is probably already exercised by the backup tests, which pack and unpack tables, so it can go as well.

The restore side matters more. Every restore test passes on any ArgumentException, so a failure in an earlier check or repair step could pass as the expected SqlBulkCopy refusal of the SQLite connection string. I will hold that message in one constant and assert it in each place the restore is expected to reach the load. With that assertion in place, the separate SQLite restore test becomes redundant with the main backup/restore test, which already checks pgs.Maximum, so I will remove it.